The address-matching code is hard to read and easy to misuse. The result object that a match or record read returns has fields whose names do not say what they hold. For example, the field holding the 7-digit postal code is called a score, and the town's kana sits in a field named for house numbers. Only a doc comment maps names to meanings. Locale-mapping calls pass bare numbers, and some local names are misleading. I want names that say what each value is, with no change to any output, status code or barcode.

Today a successful match fills an AddressDataTypes.MatchResult through AddressMatcher.Fill. The names hide what each field holds. MatchedText holds the town in kanji. Prefecture and Town hold the prefecture's and the city's kana. NumberText holds the town's kana, and Score holds the 7-digit postal code parsed with int.Parse. The only guide is the class comment. The misnaming already shows in the barcode path, where a comment says "the match score is used as the code". It gives 1234567 as an example, which hides the zero-padding that ToString("d07") does.

I want the field names to match the record they are filled from. That means TownKanji, PrefKana, CityKana, TownKana and PostCode7, which are also the XML element names AddressMatcher already writes. Once the names speak for themselves, the class comment only needs to explain Remainder and PostCode7. In the barcode path I'll rewrite the comment to say the matched entry's postal code is padded to seven digits, so 10001 gives "0010001". That shows the padding the old example hid.

The second problem is the magic numbers passed to TextConverter.NormalizeLocale: 2097152, 4194304 and 8388608 here, and 0x800000u or 0x600000u in AddressParser.TryNormalizeAddress. PostalCodeFormatter already has named LCMAP_* constants, but they are private, so they can't be reused. Copying them into each file would be the quick fix, but it would leave several copies of values that come from LCMapStringW. I'll move the four constants to NativeMethods as public constants, next to the P/Invoke they belong to, and have every caller use them. The values have to match exactly: 2097152 is 0x200000 (katakana), 4194304 is 0x400000 (half-width), 8388608 is 0x800000 (full-width), and 0x600000 is katakana combined with half-width. I'll write that combination as an OR of the two named flags rather than a new combined constant.

While I'm here I'll fix the local names. The parameter of GetRtStructString is called m_strTmpPrefKana, which reads like a member field while the method also uses the real fields m_strPrefKana and friends, so it becomes strTmpPrefKana. string_mdEditAddress and temp_string_mdEditAddress become strEditAddress and strTmpEditAddress, following the str prefix used elsewhere.

The field rename reaches other files. AddressMatcher.Fill, the match routine that sets the town names, and the XML export all need updating. So do PostalCodeFormatter.ApplyKanaFlags and the method that copies a MatchResult into the m_str* fields and formats m_strPostCode7 with an optional hyphen. The compiler will catch any use I miss, since these are plain fields. The risk is mixing up which old name maps to which new one, especially NumberText to TownKana and Town to CityKana. I'll check each assignment against what Fill puts there, not against the old name.

Behaviour must not move at all. Tests should compare results on a fixed set of addresses for each kana type (full-width katakana, hiragana, default half-width). They should check that the kana fields come out the same and that m_strTownKanji and m_strNo match. They should confirm the fallback branch still splits the address at res into either TownKana or m_strTownKanji depending on mode. In the barcode path they should pin the padding of a short postal code to seven digits, status 15 when Remainder is empty and the code is not positive, and status 16 when the last two digits are zero. The XML export should still produce the same element values.